Adaptive image URLs carry a hash stamp, but it is computed from the request parameters alone, so any site running the add-on produces the same stamp for the same parameters. Anyone can work it out without the site's involvement. Stamps should depend on a secret belonging to each site, so a URL stamped elsewhere is rejected. Sites with several servers need to be able to share that secret.

Today `GenerateHash` in `CryptoUtil` runs a plain `SHA1.Create().ComputeHash` over the ASCII bytes of the request string. `IsValidAdaptiveImageRequestHash` recomputes that hash and compares it. Because nothing secret goes into the input, the stamp is fully determined by the parameters. I want a keyed hash instead, so I'll switch to `HMACSHA1` keyed with the UTF-8 bytes of a new static setting on `AddonSettings`, `ImageRequestHashKey`. Appending a secret to the string before SHA1 would be the obvious shortcut. HMAC is the standard construction for this and is barely more code. The digest is still 20 bytes, so the existing 40-character hex formatting and the comparison in validation stay as they are. Generation and validation both go through `GenerateHash`, so they stay consistent.

The default key is a fresh GUID at each start. That means stamped URLs stop validating after a restart, and every server behind one site has to be given the same value. I'll say so in the setting's doc comment. A null key would probably throw when its bytes are taken, so it should be set to a real string. In the controller test I'll request a valid stamped URL after swapping the key to another value and expect 403. I'll restore the original key in a finally block so other tests are unaffected.